The options screen needs to know how to present each user setting: the save location as a directory picker, the cover PDF as a file, the device port as a number, and plain text for the rest. Today the settings carry no such hint, so each setting cannot get the editor it needs.

UserSettings is a plain property bag. Each property has a type, and a few carry Browsable(false), but nothing tells a generic options form what kind of editor to build. A factory that creates option controls from a display attribute is meant to walk the settings type by reflection and pick a control per property. That only works if the properties declare their display kind. I will mark SaveLocation as Directory, PrependToPDFDescription and DeviceAddress as String, PrependToPDFFile as File, and DevicePort as Numeric. I am declaring this on the settings themselves rather than keeping a name-to-type table inside the form, so a new setting only needs one annotation. I need the Enumerations namespace for DisplayType.

IsEncrypted and CurrentColor stay unannotated for now, so the reflection loop skips them. A test should go over every annotated property of UserSettings and check that the created control shows property.GetValue(...).ToString(). That covers DevicePort showing through the numeric control's text. The test should also check that an unknown property name leaves the control at its default, and that an unknown DisplayType throws.